Reading acquisition-card interface information through the .NET wrapper gives wrong results. For USB3 and USB2 cards, the first text field of the interface record comes back replaced by reserved data instead of the value the driver wrote. These records also have no interface description, even though the driver reports one. Separately, the wrapper lacks the status codes, pixel-format codes, device, access and transport-type values, and the small parameter records needed to call the driver and the image-processing library. Interface queries should return correct data, and those calls should be possible from managed code.

Today `IFInfo` is an explicit-layout union. It holds the per-transport special-info structs at offset 0, plus an `nReserved` array of 256 `UInt32` at that same offset, and that array exists only to make the union 1024 bytes. The trouble is that a `ByValArray` member is a managed reference. In the managed struct it shares its slot with whatever reference sits at offset 0 in each overlapped member, which here is the first byte array of each special-info struct. On unmarshalling, the reserved array is filled in after the others and replaces that slot. The caller then reads reserved data where a name or identifier should be. That matches what is being reported.

The union needs its size from somewhere other than an overlapping array, and `StructLayout(LayoutKind.Explicit, Size = 1024)` does exactly that without adding any managed field. The other option the code suggests is to keep `nReserved` but move it to a non-zero offset. That would still overlap array fields inside at least one member, and it would make the union's size depend on offset arithmetic. I will drop the field and write a short note on the type explaining why it has no reserved member, so nobody adds one back.

The USB3 and USB2 interface records also fall out of step with the native layout. The driver puts a 256-byte description between the serial number and the reserved block, and the managed structs leave it out, so everything after the serial number is shifted. I will add `szDescription` sized with `GX_INFO_LENGTH.BYTE_256`, and I need to confirm that constant exists in `GX_INFO_LENGTH`. Once the description is added, I have to check that the largest union member still fits in 1024 bytes. If one grew beyond that, the explicit `Size` would not clip it, but the managed size would no longer match native. I should also look at the other interface-info structs for the same gap.

The new P/Invoke classes for the driver and for DxImageProc, and the pixel-format helper, need types this file does not yet define. These are the status list, the PFNC pixel-format codes, the Bayer interpolation and valid-bit choices, device class, access status and mode, open mode, and feature and node-access types. They also include the IP-configure and reset modes, plus records for opening a device, string values, stacked register access, mono processing and static defect correction. The transport types are used as a mask for the extended device-list update, so that enum gets `[Flags]`. The status list leaves out -15, which the wrappers use for a failed allocation, so they will have to cast that value. The mono-processing record must follow the colour-processing record's field order with the colour fields removed, so I will compare it against `COLOR_IMG_PROCESS`.

For static defect correction I am defining a public record for callers and an internal record that matches the native layout. Their fields are the same today, but keeping them separate lets the public shape change without touching the marshalled one. The wrapper will copy from one to the other. `GX_OPEN_PARAM` marshals its content as an ANSI pointer, and `GX_STRING_VALUE` uses a fixed 256-character in-place string, which should match the native buffer.

Tests should check the following:
- `Marshal.SizeOf` of `IFInfo` is 1024.
- Each special-info struct keeps its expected size, and `Marshal.OffsetOf` puts `szDescription` directly after the serial number.
- A native buffer with a known display name, marshalled through `IFInfo` with `PtrToStructure`, keeps that name intact.
- On the helper side, the pixel-format predicates classify mono, Bayer, packed and colour codes correctly.
- Combined transport-type flags produce the expected mask.